Quick fixes reported for one document currently attach to the same line number in any other open document, because fixes are keyed by line alone. A fix offered on line 12 of one script can then show up on line 12 of another. Fixes should apply only to the document that produced them.

Right now the owner keeps FFixes as a dictionary keyed by int line, and every RegisterMessage overload, both on the owner and on this nested forwarding class, calls RegisterQuickFix with just a line index. Project-level messages go under line 0. Since nothing records which file a fix came from, lookups by line mix fixes from different documents. I want the key to be the pair of file and line. I prefer a tuple key over a dictionary of dictionaries: it is a smaller change and keeps the ContainsKey/Add logic as it is.

In this nested class I pass its FileName through to RegisterQuickFix for all three overloads, line-0 messages included. HasQuickFix needs a file parameter as well, and its callers need checking so they pass the right document. Paths must be compared consistently. A test should register the same line in two files and confirm each lookup returns only its own fixes.